The LR Load form (frmLRLoadMst) wires its events to handlers whose names come from other forms. Its navigation events go to frmPurcMst_…, frmPurcChlnMst_…, frmSaleMst_… and frmPurcOrdMst_… handlers. The challan number and date boxes go to txtSerialNo_… and txtSerialDt_… handlers. Nobody can tell from a handler's name which form or control it serves, which makes the code hard to search and easy to break when it is changed. The wanted outcome is that every handler on this form is named after this form or the control it serves, and that behaviour stays exactly the same.

Right now the designer code for frmLRLoadMst wires txtChlDt.Validated to txtSerialDt_Validated. It wires txtChlNo.Enter and txtChlNo.Validating to txtSerialNo_Enter and txtSerialNo_Validating. The form-level wiring is a mix of names from other screens. InsertBefore_Click goes to frmPurcMst_InsertBefore_Click, InsertAfter_Click to frmPurcChlnMst_InsertAfter_Click and EditBefore_Click to frmSaleMst_EditBefore_Click. Print_Click goes to frmSaleMst_Print_Click, View_Click to frmPurcMst_View_Click, OnLoadNav to frmPurcOrdMst_OnLoadNav and Load to frmPurcChlnMst_Load. Only DeleteAfter_Click and SaveAfter_Click already use the frmLRLoadMst_ prefix. The bodies clearly belong to LR loading. For example, the OnLoadNav handler takes the max LRLoadId from LRLoadMst, and the Load handler binds cboHasteId, cboVehicleId and the other LR controls.

The mismatch probably arose because this form was built by copying purchase and sale forms. The handler names were never changed to match. Because of that, a search for frmPurcMst_View_Click now turns up an LR form, and a reader can wrongly think the logic is shared between forms.

I rename these by hand rather than through a base class or shared handlers. Each form keeps its own private handlers, and the designer expects the one-method-per-event pattern. Renaming keeps that pattern and changes no behaviour. The names I use follow the pattern the two existing handlers already set: frmLRLoadMst_<Event> for form events and <control>_<Event> for control events. That gives txtChlNo_Enter, txtChlNo_Validating and txtChlDt_Validated.

The method definitions in the code-behind must be renamed at the same moment as the designer subscriptions, or the form won't compile. I also need to check whether anything else calls these handlers by name. Another method might invoke txtSerialNo_Validating directly, for example. I'll look for that before I rename. Sibling forms need the same cleanup. frmLrSaleMst has the same mix, and the sale inquiry form's txtOrdNo and txtOrdDt are wired to txtChlNo_ and txtChlDt_ names. I'll rename those in the same pass so the wrong names don't just move from one form to another.

The edge cases concern names that clash and handlers hooked up more than once. Because these methods are private, renaming a private frmPurcMst_InsertBefore_Click inside this class cannot affect a method of the same name in another class. Still, I need to make sure no second subscription to the old name remains anywhere else in the form. I also need to check that the designer file still opens, since the Visual Studio designer reports an error when a referenced handler method doesn't exist. Each subscription must keep its delegate type unchanged. That means eventDelegate for the navigation events, LoadDelegate for OnLoadNav, EventHandler for Load and Validated, and CancelEventHandler for Validating.

A test should confirm that the form builds and that each event still reaches the same logic. Opening the form should run OnLoadNav and show the latest LRLoadId. Insert should focus txtChlNo. Edit should turn on AllowUserToAddRows on grdPurc. Save should still be blocked by the hire-bill check that SaveBefore_Click performs. Leaving the challan number and date boxes should still trigger their validation. A simple test that uses reflection to confirm no handler in the form still carries another form's prefix would help stop this from happening again.